When a daily prize is gems and the player isn't logged in, or the server call to add the currency fails, the day is still marked as claimed and the gems are simply lost. That day's gems should be offered again on the next day's claim, so players don't silently miss rewards.

Right now the claim branch in DailyPrizeController fires onClaimPrize first. Only after that does it set isClaimed, write LAST_REWARD with availableReward and save LAST_REWARD_TIME. So if the prize handler wants to hand the day back, for example by rewinding LAST_REWARD, its write is overwritten straight afterwards. I'll move the onClaimPrize call to after the prefs are saved, so the handler has the last word. In DailyPrize, the not-logged-in branch and OnVirtualCurrencyFailed then set LAST_REWARD to day - 1. The failure callback is asynchronous and probably runs after the claim either way, but the offline branch runs synchronously inside the handler, so the ordering matters there.

I keep LAST_REWARD_TIME as saved, so the retry waits for the next day rather than being allowed immediately. A test should claim days 1 and 2 online and day 3 offline. Day 3 should leave gems at 100. Day 4, online, should then give the gems and reach 150.